The wrapper that exposes the CGM InheritanceFilter command to the host treats the filter values as plain Int32 arrays. The library describes them as an array of the nested InheritanceFilter.Filter type, so the constructor taking a CGM file, an array and a count, and the Values getter and setter, do not match the library's real signatures. The wrapper should pass these values with their proper filter element type in all three places, so that it builds against the library and host callers can create, read and replace the filter list as filter values.

Right now the InheritanceFilter wrapper declares its local arrays as System.Int32[] in three places. The constructor path converts the host array with SiGeneric.SiApiArray_17754122.ToProtoArray into an Int32 array and hands it, with the CgmFile and the unchanged count arg_2, to the InheritanceFilter constructor. The Values getter reads ctx_self.Values into an Int32 array before marshalling it with FromObjInstance. The setter converts the host array the same way and assigns it to ctx_self.Values as a whole.

The cause is a type mismatch. The library models these entries as InheritanceFilter.Filter, not as Int32, so the constructor argument and both directions of the property expect Filter[]. An Int32[] local cannot be passed to, or assigned from, a Filter[] member without a conversion, so the wrapper does not line up with the library.

The fix is to declare all three locals as InheritanceFilter.Filter[]. Adding casts or element-by-element conversions between Int32 and the enum would keep a wrong type in the wrapper and would need extra code in each of the three paths; declaring the correct element type keeps the marshalling exactly as it is. Error handling stays the same: a conversion failure still surfaces as PyInterrupt and lands in the first catch, the count is still passed through beside the array unchecked, and a null array from the getter still goes through FromObjInstance. I need to check that SiApiArray_17754122.ToProtoArray yields a Filter[]; if it is the Int32 helper, the call has to move to the helper for the filter element type. The comment about turning the host array into an Int32 array also needs a look, since it will no longer describe the local's type. Other generated wrappers, such as the GLB struct arguments and PolyMarker's Points, are probably being brought in line too, so this should build together with them.

A test should build an InheritanceFilter from a CgmFile with a few filter values and a matching count, read Values back and get the same filter values, then assign a new array through the setter and see it replace the old list. It should also check that a null Values comes back through the getter.